On a first launch, while the M40A5 or SRR-61 is still locked, the intro selects sight 2 for each loadout slot, but that sight does not count as owned where the loadout's ownership check looks. So the sniper's selected default sight appears unowned. It should be recognised as owned.

In Intro, for each loadout slot i, when UNLOCKED_M40A5 or UNLOCKED_SRR-61 is 0, the code writes the ownership flag as i + "M40A5_SIGHT_" + 2 (and the SRR-61 equivalent) and writes the selection as i + "M40A5_SIGHT" = 2. The selection key being per-slot is right. The ownership key probably should not be: going by the test's stated intent, the loadout's ownership check reads the unprefixed "M40A5_SIGHT_2", so the slot-prefixed flag is never seen. I'll drop the i prefix on the two ownership writes only, leave the selection writes as they are, and update the comment to say ownership keys have no loadout prefix. Writing the same global key once per iteration is redundant but harmless.

In the launch test I'll keep the per-slot check that M40A5_SIGHT is 2. Outside the slot loop I'll add assertions that the unprefixed M40A5_SIGHT_2 and SRR-61_SIGHT_2 are both 1. That pins ownership to the key the check actually reads, which is what was broken.